When coins are given, triggers receive the amount held before the gift rather than the new total. Paying a multi-item price can also take part of it while still failing. Triggers should see the current total, and a price should be taken whole or not at all.

Today `Give` announces `quantity`, which is the amount held before adding `count`, so listeners get a stale value. The existing inventory test never catches this, because its only `Give` call happens after the trigger has been removed. `Take(Valuable[])` loops over every entry and assigns `result` each time, so only the last item's outcome counts. Earlier items are probably already deducted even when a later one falls short. I'll announce `quantity + count`, and make `Take(Valuable[])` check that every amount is affordable before taking anything. I'll also combine the results with `&=` instead of overwriting them. `Announce` will iterate over a snapshot of `_triggers`, so a callback that changes the list cannot disturb the loop.

In the test I'll add a `Give(coins, 2)` after `Set(coins, 9)` while the trigger is still active. The seen sequence should become 4, 3, 9, 11, and the final count 12. Then I'll try to take a price of one gem plus one coin. The inventory holds no gems, so this must return false, and the coin count must stay at 12.